Language IDs are written as bare numbers 1 and 2 throughout the language loading code and the splash screen. Nobody can tell which language each number means without tracing the file paths. The code should name Spanish and English explicitly, while the stored values and current behaviour stay exactly as they are.

In LanguageManager, SetLanguage switches on literal 1 and 2 to pick SPANISH_FILE or ENGLISH_FILE. Its default branch falls back to Spanish and records language = 1. The lookup method calls SetLanguage(1) when language is still -1. The splash manager stores 1 on first launch and checks GetLanguage() == 2 to choose the English popup sprite. All of these are magic numbers whose meaning lives only in the file paths and sprites they select. I'll refer to the language values through a named Languages enum on LanguageManager with SPANISH and ENGLISH entries. The splash manager refers to it as LanguageManager.Languages, so it has to be public there.

Because PlayerPrefs already holds ints, SPANISH must stay 1 and ENGLISH must stay 2. Otherwise saved preferences would flip language. I'll cast with (int) instead of changing the type of the language field or the method signatures, so callers and stored data are untouched. The fallback of -1 for "unset" stays a raw sentinel. A test should pin both numeric values and check that an unknown ID still loads Spanish.